Several scripts use local variable names that say nothing about what they hold, such as tmp, tmp2, componentsInChildren, array, num and imd. In the flip-reward and prize code, for example, the spawned particle effect is called tmp in one branch and tmp2 in another, and the list of casters is just "components in children". Anyone reading or changing this code has to work out each variable's role from context. I want these locals renamed for what they are, so the code reads clearly. Game behaviour, including coin payouts, effects and power-up refresh, must stay exactly the same.

The flip-reward code has four near-identical blocks, two in the back-flip branch and two in the right-flip branch. Each one adds coins, instantiates a particle prefab at the car's x and y with z set to -30, parents it to cam, activates it and destroys it after one second. The prize method does the same with prizeEffects[prizeType]. It then collects every Caster under transform.root and calls OnEnable on each, so they pick up the new power-up count. None of this is wrong. The only problem is the names: tmp in the back-flip blocks, tmp2 in the right-flip blocks, tmp again in the prize method, and componentsInChildren for the casters.

The tmp/tmp2 split hints at a difference that isn't there. Each variable lives in its own if or else block and is used the same way. I'll call the spawned object effect in all five places, because that is what it is, and call the caster array casters. Using one name in sibling blocks is legal in C#, but I still need to confirm that nothing in an enclosing scope of those methods already declares an effect. If one did, the compiler would reject the nested declarations. The prize code is probably a separate method from the flip handling, so its own effect shouldn't clash, but I'll check that when I build.

The repeated instantiate, parent, activate and destroy sequence invites pulling it into a small helper. I'm holding off on that. This pass is meant to be a pure rename with behaviour I can verify by reading. A helper would also have to carry over small differences. The first back-flip block uses car.transform.rotation, the first right-flip block uses the rotation of particleObject[tmpRightFlip - 1], and the other blocks, including the prize one, use the rotation of the last particleObject prefab. Folding those into one call is a separate, deliberate change, not a side effect of renaming. So the coin formula, the index arithmetic (tmpBackFlip - 1, tmpRightFlip - 1, particleObject.Length - 1), the -30f depth and the one-second destroy delay all stay exactly as they are.

The same problem appears across the project, so this goes wider than one file. The leaderboard row clone becomes friendRow. The object sweep in Score becomes allObjects. The upgrade and buy-button arrays in SaveConversion become upgrades and buyButtons. In SelectCar the minimap loops use pin and iterate the call result directly, and num becomes randomCar. There, the empty-bodied for loop that re-rolls the index reads better as a while loop with the re-roll in its body. It is still the same loop: keep re-rolling while the chosen car is inactive or is the player's car. The existing comment saying it never ends without four such cars still applies. MyImage's imd parameter becomes index, and its doc comment has to follow. The remaining touched files need a look for the same treatment.

The edge cases are all about scope and shadowing, not runtime. Rewriting a for loop as a while loop changes structure, so I want to be sure the re-roll still happens only inside the loop and that randomCar is set once before it. Iterating GetAllComponentsInChildren directly in the foreach calls it once per loop, same as before, so nothing changes there.

For testing, the main check is that the project compiles with no new shadowing errors. After that, I'd play through a few runs. Flips 1 to 4 should still pay 5, 10, 20 and 35 coins, with the matching effect. Flips past the last effect should pay the capped amount and reuse the last effect. Collecting a prize should show its effect and refresh the casters. In car selection, exactly four other cars should be hidden along with their minimap pins, and the player's duplicate pin should be hidden. If any of these changes, the rename has touched logic.